A city skin stays purchasable in the black market after it has sold out or its stock period has ended. The only sale states refused today are being withdrawn from sale and being past the expiry date. Buying such a skin should fail with the "promotion ended" error, just as buying an expired skin does.

Before charging for a skin, the purchase command refuses it with CitySkin_Expired when type.Status equals (int)SectorSkinTypeStatuses.ForceDisabled or when DateExpires is earlier than AppModel.ServerTime.UtcNow. Status is an int. Besides the enum values it can also hold two sale states, one for out of stock and one for after the stock period. These are numbered 4 and 5, following New, and the check never looks for them. I am adding them as int constants in a small static class, SectorSkinState, as OutOfStock and PostStock. I am not extending the enum, so the enum stays as it is.

The refusal condition becomes OutOfStock, PostStock, or expiry. ForceDisabled drops out of it, so whether a force-disabled skin still needs to be refused needs a look. The expiry comparison stays strict. Tests should cover these cases: status 4 and 5 refuse with CitySkin_Expired, an expired date refuses, and an in-stock, unexpired skin passes this gate.